The exposure, brightness and contrast properties of the camera wrapper are hard to read and review. Their local variables carry names like tmp1, tmp2, exp1, exp3 and hoge that say nothing about what they hold, so it is hard to tell a device minimum from a maximum, a camera value from a caller's value, or an exposure from a timer duration. The wanted outcome is that each local is named for its role, with nearby comments matching, so later fixes here are easier to make and check. The properties must behave exactly as they do today.

The three properties all follow the same shape. The ExposureTime getter reads the exposure node and the timer node, each converted from microseconds to milliseconds. It returns the smaller value, and it falls back to the exposure value when no timer node exists. The setter converts milliseconds to microseconds. It clamps only the lower bound of the exposure, then clamps the timer into its own range on both ends. Brightness and Contrast each read min, max and current value from an Abs, plain or Raw node and normalise to 0..1. Their setters clamp the input to 0..1, map it linearly onto min..max, and truncate to long for the Raw node. The logic itself is easy to follow once it is traced. The names are the obstacle.

Nothing here is broken by the naming. The issue is that the same name means different things in different places. tmp1 is the device minimum in the Brightness getter but the caller's clamped input in the Brightness setter. In the exposure setter exp1 and exp2 are the exposure bounds while exp3 is the converted request. In the getter exp1 and exp2 are the exposure and the timer. A reader has to re-derive each meaning per block, which makes it easy to misread a comparison such as the timer clamp.

So I rename by role and keep the names consistent across blocks. cam_min, cam_max and cam_val hold what the device reports or is given. timer_min and timer_max hold the timer range. cam_exposure and timer are the two getter readings. param_val holds the caller's clamped input. In the exposure setter the converted request becomes paramValue, which does not match the underscore style of the others. I should decide whether to align it. The unused exception local in the constructor becomes stackTrace. A plain rename is the right scope. Reshaping the repeated Abs/plain/Raw branches into a shared helper is tempting, because the code clearly invites it. But that would change structure and make it harder to confirm the behaviour is untouched, so I leave it for separate work.

The edge cases are about staying identical. Every comparison keeps its operator and operand order. That covers the strict less-than checks against the exposure minimum and the timer minimum and maximum, and the 0.0 and 1.0 input clamps. The arithmetic and the (long) casts stay as they are. The ExposureTime setter has a comment that names exp2 as read but never used. It has to name cam_max instead, or it will point at nothing. The other comments refer to values, not names, and stay valid. None of the new names can be value, which is reserved inside setters. I still need to check that none of them hides a field of the class, such as a member named timer or stackTrace.

Other behaviours in these properties look questionable. The exposure setter passes values above the maximum through unclamped. The normalisation divides by zero when min equals max. The constructor swallows the converter exception. These are separate changes that need their own review, and mixing them into a rename would hide them. Nothing outside these properties should need editing, since only locals change. The build should confirm that.

A test, most likely against a stubbed parameter collection, should pin down the current behaviour. A 2.5 ms request should write 2500 us. A request below the exposure minimum should write the minimum. Requests below, inside and above the timer range should write timer minimum, the request, and timer maximum. Brightness at 0.5 over 0..4095 should write 2047.5, or 2047 on the Raw node. The getter should return the smaller of exposure and timer, so exposure 5000 us with timer 1000 us reads as 1.0 ms.